The collection code in CollectionDatas is hard to read because its local variables have generic names such as list, gameObject, gameObject2, component, value and componentsInChildren. A reader cannot tell at a glance what each one holds: a list of animals about to be unlocked, an instantiated animal, a prefab, a path mover, or a set of particle systems. I want these locals renamed to say what they are, with behaviour left exactly as it is. The same treatment is going into the collection menu, so both read consistently and future edits are less error-prone.

Today the unlock routine in CollectionDatas builds a List<Animal> called list from locked_animals[key]. It uses one of three filters depending on the event type. For LAND_CUR and LAND_HAS it matches exact values. For HEART_BOOSTER and NOTICE it only needs the trigger key to match and both CheckUnlock calls to pass. Every other type uses a less-than-or-equal comparison on the value. It then calls AddUnlocked on each entry and passes true for the last one. The name list says nothing about its purpose. These are animals about to be unlocked, so I'll call it toUnlock.

The show/hide routine keeps a GameObject named gameObject. It is either pulled from loaded_animal by animal.Num or created through LoadAnimal. When shown it is reactivated and its CustomPathMover restarts with first: true. When hidden it is deactivated. LoadAnimal also has gameObject, plus a pattern variable gameObject2 for the loaded prefab. Having both names in one method is the worst spot in the file, because the Instantiate line and the localScale copy read like a scramble of the same thing. I'll use animalObject for the instance and prefab for the resource. In the show/hide routine, component becomes mover.

SwapToRigid and SwapToMover loop over loaded_animal.Values with a variable named value. That is easy to confuse with the value parameter in other methods of the class and with the value: named arguments to SetActive. I'll rename the loop variable to animalObject. The fetched components become mover and rigidMover respectively, since they are different types, CustomPathMover and CustomPathMoverRigid. The ParticleSystem arrays become particles. eventImageController already reads fine, so I'll leave it alone.

I considered restructuring more while I'm in here. Options were folding the three Where branches into one predicate, or replacing the ContainsKey-then-index lookup with TryGetValue. I'm not doing either. The point is a rename with no semantic risk. The three predicates differ in subtle ways, == versus <= and which CheckUnlock index pairs with which trigger, and merging them invites mistakes. Keeping every expression identical means the change can be reviewed by checking that only identifiers moved. The `!(x == null)` form stays for the same reason. Unity's overloaded equality matters there, and I don't want to touch it.

Edge cases are mostly about scoping. The new pattern variable prefab must not collide with anything else in LoadAnimal. animalObject is declared separately in several methods, which is fine because each is method-local. In the foreach loops it is the iteration variable, which is also fine. The lambda parameters a and the captured key and value in the unlock filter stay untouched, so closure capture behaviour doesn't change. Named arguments such as value: true and first: true refer to parameter names of the called methods, not to my locals. They must keep their spelling.

Nothing outside these methods depends on local names, so no callers change. The companion edit in CollectionMenu (previousTab, buttonPanel, typeAnimals, order, animator, firstHiddenGaugeX) follows the same convention. A test can't observe local names, but it should pin down that behaviour is preserved. Firing each event-type family should unlock the same set of animals, with only the last flagged. Toggling selection should load the animal once, then reactivate it and restart its mover. Swapping to rigid and back should reparent the objects, disable particles going to rigid, and re-enable them, including inactive ones, going back to the mover.